The drawer hint that explains the side drawer never shows on its own today. It should play automatically the first time a user opens the graphical (chart) view, and never again after that, even across restarts, so new users learn the drawer exists without being nagged.

This view model already registers with the Mediator for FolderChanged, Rescan and DisplayDrawerInfoText. Its DisplayDrawerInfoText handler plays the hint, but nothing ties that to the user's first look at the chart. The other view models already send ViewingChart when the user switches to the graphical view, so I subscribe to that here. My handler checks a persisted flag in G.Sk ("Defaults.DrawerInfoTextShown", default false). If the flag is set, it returns. Otherwise it sets the flag first and then sends DisplayDrawerInfoText. I reuse the existing message rather than calling the display code directly, so any other listener of that message still reacts.

The Mediator runs callbacks at once, on the sender's thread, so the hint fires in the same call chain as the switch. Setting the flag before notifying means a second ViewingChart sent during that chain cannot replay the hint. Whether G.Sk writes the value to disk right away still needs a look. A test should pin down two things: the first ViewingChart sends DisplayDrawerInfoText once, and later ones send nothing once the flag is stored.